Two things go wrong when Easy Settings builds a chat trigger. First, matching is backwards. A chat command keyword like "so" is matched with a plain "contain" check, so it also fires on any longer command or message that holds those letters, and it ignores case. A message keyword is stored as a regex pattern, so characters like '.' or '?' act as pattern syntax. A command should fire only on the exact command with its case, and a message keyword should match its literal text. Second, in gacha mode every file takes its random-position and duration values from whatever the shared file editor currently shows, so per-file settings are lost.

Right now the trigger setup writes the keyword into KeywordsIncludings[0].Keywords[0] unchanged. It then picks contain for commands and regex for messages. That is the wrong way round for both cases. With contain, a command keyword matches anywhere in the text, so "so" fires on "!sos" or "also". With regex, a message like "why?" turns into a pattern in which '?' makes the 'y' optional. The fix is to swap the matching patterns and shape the command keyword. A message keyword stays plain text under contain. A command keyword becomes an anchored regex: "^!" followed by Regex.Escape(keyword) and "$". I prefix it with (?-i) so case matters even if the matcher is case-insensitive by default. I would rather not add a new "exact" matching kind, because the regex pattern already exists and can express all of this. Escaping keeps any special characters in the command literal.

There is an edge case with an empty keyword. Wrapping "" would give "^!$", which only matches a bare "!", so I leave an empty keyword untouched. The test case in this change uses "!so" as a command keyword. That means the keyword probably already has its leading '!' removed somewhere before this point, but I still need to check how the keyword text reaches here. If the '!' is still on it, the stored pattern would expect "!!so". The existing comment about writing into index 0 still holds, because a new TE3SingleTriggerLine holds at least one entry in both collections.

In the gacha loop, pos0's RandomX/RandomY and pos1's DurationMSec read gacha.SingleFile.IsRandomPos and gacha.SingleFile.Duration. That is the editor control, so it reflects the currently selected file, or none at all, rather than the file being written. The loop variable file already carries IsRandomPos and Duration, the same way it supplies PosBase and Size, so those reads should use file. The door-bell page has the same bug in its GetPosX/GetPosY and Sleep settings, so it gets the matching fix. The SingleFile reset paths also need to go through the FileName property so the stored per-file setting stays in sync.

Tests should cover both pages. For gacha, set a duration of 7 and check random position on one file. Then add another file so the editor is cleared and disabled, install, and check that RandomX is true and DurationMSec is 7000. For chat, install a command and a message keyword. Check that the command is stored as an escaped, anchored, case-sensitive regex, and that the message keyword is stored as literal text under contain.